In the order history screen, tapping a reservation order that the call centre has already assigned to a rider should not let the customer go on to modify or cancel it. The app should tell the customer "예약배차가 완료되어 오더수정 및 취소가 불가능합니다." and, once they press 닫기, leave them on the order history list. Today the order history test only uses an unassigned reservation, so this behaviour has no coverage. The test should build an already-dispatched reservation and check for the message and the return to the list.

The test helper `InsertOrder` builds an order through `MySynetec.CreateSaveOrderPureTable` and posts it to `/Synetec/Order/RcptState/InsertOrderTodayByPureTable`. It passes a status through `sNewStatus` but never sets a rider, so the status-90 reservation for 양재동 is always stored with no rider. The test taps 서초동 2 and checks that it reaches OrderTrack. It never taps the reservation at all. That leaves the rule that an assigned reservation cannot be edited or cancelled untested.

I'll give `InsertOrder` an optional `rider` parameter that defaults to 0 and forward it as `nRiderCode`. Every existing call keeps the same behaviour that way, and only the 양재동 reservation is inserted with rider 1001. A comment at that call will say the call centre has already given this reservation to a rider. I prefer this to dispatching the order through the `/callcenter/order/{id}/dispatch` endpoint after insertion. That call is what the test uses for the finished order, and I suspect it moves the order into a different state. A reservation with status 90 and a rider already set is probably closer to how a pre-assigned reservation really looks on the server, though I still need to confirm that the app reads the rider code this way when it decides whether to block edits.

After returning from the 서초동 track screen, the test will tap 양재동 2 and assert that the response contains the exact text "예약배차가 완료되어 오더수정 및 취소가 불가능합니다.". It will then answer 닫기 and assert the device is back on OrderUsed. That pins down both the wording and the fact that dismissing the notice leaves the customer on the list rather than in an edit screen. The 이용 내역 and date-picker steps that follow must still pass. Giving the reservation a rider shouldn't change how many orders appear in those lists, but I'll check the counts asserted further down.